Several methods that build and return collections use a generic local variable named `list`. The name says nothing about what the collection holds, which makes the code harder to read. Each such local should say what it contains, e.g. the actor's chapters of a given type in `GetActorChapters`, with no change in behaviour.

`GetActorChapters(int chapterType)` builds a `List<ActorChapter>` called `list`. If `chapters` is null it returns that list empty. Otherwise it adds each `ActorChapter` whose config from `DataHelper.GetChapter` is non-null and has a matching `chapterType`. It then sorts the list by the config's `sn` and returns it. The logic is fine; the only issue is the name. I'll rename it to `actorChapters` at every use: the declaration, the early return, the `Add`, the `Sort` and the final return. I'm not touching the sort comparator or the null guard. The comparator looks chapters up again, but the filter already ensured those configs exist, so it is not a concern here.

The same cleanup applies to the similar builders: `FlattenProducts` becomes `flattened`, `GetEquipedSkills` becomes `roleSkills`, and the chain challenge view model methods become `challenges` and `chapters`. A purely local rename leaves signatures alone, so callers are unaffected. No new test is needed. Existing tests should still confirm the empty result when `chapters` is null, the filtering by type, and the ordering by `sn`.